Logon events with ID 540 never get past the filter and never become sessions. They carry no service name, so they are handled like ticket events that lack one. Ticket events with no service name should still only feed the chaff catcher. A 540 logon should go on and record its workstation name.

Right now the predicate treats a null serviceName as a ticket event with no service name. It passes wsid, if present, to _chaffCatcher and stops the event there. A 540 logon also reaches this point with serviceName null, so it is caught by the same branch and dropped. I want to tell the two cases apart by the value: an empty string means a ticket event with no service, and null means a 540 logon. I could test the event ID instead, but the comment already frames the branch around the service name, so refining that test keeps the logic in one place. The catch is that the code that sets serviceName for ticket events has to produce "" rather than null. That probably lives elsewhere and still needs a look, or those events would slip through.

In the 540 session-building branch, ServiceName is already set from the SERVICE_NAME replacement string. I will also set ses.WorkstationName from that same index. The index name is misleading here, and I should confirm that this slot holds the workstation for a 540. Tests should check three things. A 540 event passes the predicate and gets its WorkstationName set. A ticket event with an empty service name adds its wsid to the chaff catcher and goes no further. A ticket event with a real service name behaves as before.